The query menu is tested twice. A parameterized case in MenuTests clicks QuByGeometry and QuByAttribute on a tiny three-town map and checks the mode, tag, visibility, title and result count. The query tests, meanwhile, still open the window through ButtonAttrQuery or by building a FormAbfrage by hand in geometric mode. The query tests should open the window through the real menu items and check it there. The duplicate menu test can then go.

QueriesFindTheTownsInTheirMode in MenuTests does two jobs. It clicks a menu item and asserts that pubActiveQuery and the frmquery Tag both equal the enumQUERYTYPE value, that the window is visible, and that its title is "geometric Query" or "attibutive Query". It then runs a query over towns A, B and C and expects LabelAnzahl to read "2" for the window query or "1" for the name query. The QueryTests cases already do a fuller version of that second job on the BuildMap data. But they reach the window by other routes: the geometric one sets pubActiveQuery, creates FormAbfrage, sets the Tag and calls Show itself, so the geometric menu path is not really exercised there.

I plan to have AttributeQueryWindowSelectsByOneAndTwoConditions click QuByAttributeToolStripMenuItem and GeometryQueryWindowSelectsWholeObjectsOfTheClassInTheWindow click QuByGeometryToolStripMenuItem. Each will first assert the mode, the Tag, visibility and the exact title. That title keeps the spelling "attibutive", since that is what the form shows. Once that is in place, the menu-level case is redundant. Its tiny-map count checks add nothing the query tests lack, so I am deleting it rather than keeping two copies. What the tests must pin down is that each menu item opens the window visible, in its own mode, with the correct title, before any query runs.